Several ribbon element classes in RaltaRen declare properties such as Id, Text, MinWidth, ListStyle, TooltipTitle, Description, Rule, Tabs and DisplayType as get-only. Nothing can ever set them, so they always stay null. Callers and tests need to assign these values, for example to give a gallery control an Id and check that the factory rejects it. These properties should be settable.

Right now a number of ribbon classes expose properties with only a getter and no initializer. Their constructors are empty, so these properties can never hold anything but null. Classes in the same file already mix settable properties like MenuMacroID and Text with get-only ones. That looks like an oversight, not a design choice. One class already has a settable Id but get-only Text and MinWidth. A test wants to write unknownGallery.Id = "NoSuchControl" on a RibbonGalleryControl, and that does not compile while Id has no setter.

I'll add public setters to all the scalar get-only properties instead of adding constructor parameters. Constructor parameters would break the existing constructors and the property-assignment style that callers like the tests already use. The container properties, such as RibboSplitButtonSubElements and RibbonPanelSourceReferences, keep their get-only form with an initializer, because callers fill them rather than replace them. The same fix applies in the sibling file for Rule, Tabs and DisplayType. Any reader code that fills these objects probably still needs a look to confirm it now assigns them. The test should pin down that the factory returns null for a gallery whose Id matches nothing.